Rewarded ads never play: the ads helper always says no ad is ready, so players never get the promised coins or tickets. Rewarded ads should really show through the Unity ad network and grant their reward. The demo program should prove this end to end.

Today AdsHelper.IsAdReady just returns false, so every rewarded-ad request falls through to the skipped or not-available path. I'm routing it through an ad-network abstraction, IAdNetwork, with a UnityAdNetwork behind it, so AdsHelper asks UnityAdNetwork.instance whether an ad is ready. Because AdsHelper now depends on that instance, the demo program's boot object has to carry a UnityAdNetwork as well as the AdsHelper. I add UnityAdNetwork before AdsHelper so the network component already exists when the helper looks it up. I keep the network behind an interface rather than calling Advertisement directly, which leaves room for another provider later.

In the program, after the tickets dialog, I show a coins reward of 50 from "MatchEnd", let the host run briefly, and print the player's coins. The expected count depends on the reward multiplier, so I don't hardcode it. The tests should pin down several things. A completed ad pauses time and mutes audio while it plays, then restores both. It grants the multiplied coins and saves them. A skipped ad runs only the skipped callback. With no ad available, the skipped callback runs, and the not-available callback runs when no skipped callback is given.